When a stage is won, the win screen reads the role_exp award as the account's new total exp, not as what the fight adds. A 400-exp award with 1200 already held counts as no gain, so the screen shows the wrong number and the account does not level as it should. The win screen should show the exp the fight actually adds, credit it exactly once, and cap the hero bars at the account level after the gain. The level-up popup should still appear for a win that crosses a level, and the main-city test for that case needs to follow the popup's real timing.

Today AddAwardProp subtracts UserInfoModel.inst.Exp from the role_exp award and clamps the result at 0. A {role_exp,400} award with 1200 held therefore credits nothing. The award loop below it also does not skip role_exp, so that award probably passes through the generic path as well. I am making the award the gain itself, like role_money beside it, and crediting it once through AddExp(addExp, false). The loop will skip role_exp. AddAwardProp moves ahead of ShowAwardData so the shown "+30" comes from mAddExp. The hero-bar cap uses the current exp plus the gain. AddThreeWorldAwardProp keeps total-minus-current, because its role exp string is still read as the new total.

Because the credit passes false, I expect no popup at credit time. The level-up should come as GameOverView closes. So in the level-6 test in MainCityTests I click "Jump" and then "next" on GameOverView before waiting for LevelUpView, and I raise the wait to 30 * 30. The rows should still read 5→6 and 65→66 stamina. A separate BattleTests case pins the "+30" on screen and a single +30 on the account.